Credit conditions cannot currently be created with defaults or duplicated through ordinary constructors. Right now every data module needs to be built and filled in by hand. Users want to copy an existing credit condition, optionally under a new name, including all its variants. The copy must be independent so that editing it does not change the original. The copy should hang under whatever parent data module it is placed in.

CreditCondition currently has no constructor of its own that takes a parent DocData. Its fields, such as name, description, amortFreq, date and the variants ArrayList, are left unset unless something else initialises them. I give it a base constructor that forwards the parent to DocData and sets sane defaults: empty strings, amortFreq of 1, the current date and an empty list. I also add two copy constructors. The named-copy overload does the real work, and the plain copy chains into it with the original name. That keeps a single place that copies fields, including payout, the amortisation settings, the interest-increase settings, conditionTyp, ansparanteil and projektspezifisch.

The variants must be deep-copied, with each one rebuilt under the new condition as its parent. Sharing the original CreditVariant objects would make edits leak between conditions, and their parent would point at the wrong owner. This needs a matching parent-plus-source constructor on CreditVariant. Credit, by contrast, deliberately shares its condition and variant. A test should check that after copying, the variant list has the same count, every variant is a distinct instance with equal values, its parent is the new condition, and renaming leaves the source name unchanged.